When a server instance's initial state is given with an index, such as a state name followed by an index in brackets, the generated Spin model writes that raw text wherever the initial state appears. That does not match how indexed states are named elsewhere in the generated model, so Spin cannot check such models. A test model like jamPrinter should verify and report its deadlock normally. Other generators that emit initial states need the same treatment.

In the Spin generator, the initial state of each server instance appears in two places. One is the per-instance actions string built in the instance loop, where inst.iniState follows the instance number and a comma. The other is the initialisation block that writes "state[...] = ...;", either for a single global instance (servInd == 0) or for each element of an instance array. Both copy iniState verbatim. When the state carries an index, that raw text probably does not match the name the generator declares for the state, which I expect is the base name plus "_" plus the index. The fix is to run the string through Model_S.ExtractNameInd, which splits off the name and an integer index. If the index is above zero, I rebuild the string as name_index. Otherwise the name passes through as the helper leaves it.

I do this conversion at the point of emission, so iniState in the model stays untouched and other consumers still see the original form. The for loop over instances now needs braces, since its body becomes several statements. The other generator that builds varS from servI.iniState has the same flaw and gets the same conversion. A test should run an indexed-initial-state model, jamPrinter, through Spin. It should assert the result "Ok" plus the deadlock trail tmp_Printer_2_dd.trail, and it should assert that nothing unexpected is left in the seen output.